In an offline round against the computer, the end-of-round result can be wrong. The winner and the score come from hand sizes that are only recorded at the start of a turn, so a tile drawn or played later is not counted. A finished round should name the right winner and add the point to the right player, based on the hands as they stand at the end.

Right now `displayScore` compares `myWin` and `opponentWin`. `myWin` is set to `playerA.Count` at the start of each local turn and sent over RPC as `opponentNumber`. Any tile drawn or played after that snapshot is not in the comparison, so the round can name the wrong winner. In `displayScore` I will set `myWin` and `opponentWin` from `PlayerMe` and `Player2` child counts just before comparing, because the round is over by then and the live hands are the true state. I keep the turn-start broadcast as it is and change its comment to say it is now only used when a round is blocked (`SetMyPassing`).

There is a second problem offline. The comment I am adding says `winConditions` inside `SingleMovePoses` already scores the round. If the empty-hand check in the single-turn path also fires the `displayScore` RPC, the round would be scored twice. So that check now also requires `!PhotonNetwork.offlineMode`, and online play keeps the old path. A test should play a full round against the computer, including at least one draw, and record both hand sizes at the last frame before the board clears. It should then check that the winner's name (or the draw panel) and the "1 0" / "0 1" / "0 0" score match those sizes.